Several event sync types in ASClientOperations.Room.Event can only be read and written through the overload that takes a sync-all flag. Serializing or deserializing one on its own through the plain base-class entry points does not work. Standalone use should be possible and should always mean a full sync.

Each of these event classes, such as the one holding commandStateArray and the per-command entry with commandNumber and reuseCounterMs, has Deserialize( bool syncAllFlg, byte[], int, out bool ) and a Serialize taking a flag. Containers pass the flag when they embed them. The parameterless Serialize() and the three-argument Deserialize come from the base type. These classes do not supply them, so a standalone caller has no correct way in. I'll override both and forward with syncAllFlg set to true. A lone object has no earlier state to diff against, so a full sync is the only sensible meaning. That is better than adding a flag to callers or changing the base signature.

The same override goes into every sibling class: the HP holder, the action-count holder, the mini-treasure, the acceleration and the heightMap types. A test should round-trip an instance through Serialize() and the three-argument Deserialize. It should check equality with the flagged call using true, that the returned index matches, and that successFlg is true.